The database helper functions that look up monster and transfer-point data by scene AOI id, list a scene's bosses, and filter active entries by game type still refer to the old scene-AOI type enum, the old `WanFa` game-type enum, and the old boss-check helper. The type identifiers used elsewhere in the project are changing. These helpers should follow that shift so they keep building, and so they keep recognising monsters, transfer points, bosses and the Fengbei game type exactly as before.

Right now `GetMonsterBaseBySceneAoiId` and `GetTransferBaseBySceneAoiId` fetch a `SceneAoi` from `DB.SceneAoiMap`. If it is null they return null. If its `type` does not match `(int)SceneAoiType.eSceneAoiTypeMonster` or `(int)SceneAoiType.eSceneAoiTypeTransferDot`, they also return null. Otherwise they index `MonsterBaseMap` or `TransferDotBaseMap` by `class_id`. `GetMonsterBossLis` filters the scene's AOIs by `caller_prof` and `ObjUtils.IsBoss`. The active-list loop skips Fengbei entries by comparing `game_type_id` against `(int)WanFa.Fengbei` when the fengbei model is not open. The project is moving to `AoiObjectType` constants for object kinds and `GameType` for game types, so these references have to follow.

I compare `scene_aoi.type` directly against `AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER` and `AOI_OBJECT_TYPE_ID_TRANSMIT` with no cast. That only works if those are probably plain int constants, so I still need to confirm that, and that their numeric values match what the scene AOI data stores in `type`. A mismatch would quietly make every lookup return null instead of failing to build. The Fengbei check keeps its `(int)` cast, now on `GameType.Fengbei`. The boss predicate is now reached as `ObjUtils.kpz`. That name is unclear, so I need to check it still takes a `SceneAoi` and means "is boss".

The null-AOI and wrong-type paths should still return null. A test should feed one monster AOI, one transfer AOI and one of another type through both lookups and confirm only the matching one resolves. It should check that the boss list keeps only boss AOIs with `caller_prof` 0 or the player's profession. It should also confirm Fengbei entries are skipped only while the model is closed.